The app decides in many places whether a location uses ASD (sub-district) data or block data by comparing a state ID with the bare numbers 28 and 36. Nothing in the code says which states those are, so the rule is hard to read and easy to get wrong when someone copies it. The maintainer wants each of these checks to name the two states, Karnataka and Uttarakhand, through the shared state enumeration, with behaviour left exactly as it is. The requests sent to the service, the ASD/block captions and the displayed location names must not change.

In the weather view, the rule shows up in two forms. When the refresh request is built, it sends AsdID if the saved location's StateID is 28 or 36, and BlockID otherwise. Each branch that fills in the card's labels also chooses a caption and a name. When forecast data comes back, typeName is AppResources.asd or AppResources.block and displayName is AsdName or BlockName. The previous-list and next-list branches take the StateID from the first response entry. The no-data and failure branches take it from weatherTemplate.LocationObject. The same two-number comparison appears in every one of these spots.

The problem is not a logic error. The magic numbers hide their meaning, and a comment in the search view model already warns that this rule is repeated across delete, add, crop advisory and lookup code and has to be changed everywhere at once. With bare integers, a typo such as 26 or 38 in one copy would compile fine and quietly switch that screen to block data. I want each comparison to say what it means: the state is Karnataka or Uttarakhand.

I will use the existing StateEnum in PRIDALOR.Models.EnumList and compare against (int)StateEnum.Karnataka and (int)StateEnum.UTTRAKHAND. The cast is needed because StateID is an int on these models. I still need to confirm that those enum members really have the values 28 and 36, or the rewrite changes behaviour for every user in those states. The odd casing of UTTRAKHAND is the member's existing name, so I use it as it is. The code suggests another route: pull the two-state test into a single helper such as UsesAsd(stateId) and call it everywhere. That would remove the duplication properly, but it is a larger change. Here I keep each comparison where it is and only replace the literals, so the change stays mechanical and easy to review. A shared helper can come later.

The sites are not all identical, and I need to keep each one exact. The response branches read StateID from ObjWeatherForecastPrevList[0] or ObjWeatherForecastNextList[0], not from the saved location. I keep that source in each place. The fallback for LocationWithConstantName, which uses BlockName and falls back to AsdName before DistrictName, does not depend on the state and stays untouched. Some models spell the property StateId rather than StateID. Each one needs the same replacement with its own spelling kept.

The same rewrite goes into every other file that holds the rule: the profile page's block caption, the search page's tab caption, district picker and favourite handling, the search view model's add, delete and master-list code, and the crop advisory navigation. Each file needs a using directive for PRIDALOR.Models.EnumList. Any remaining files that compare against 28 or 36 need a search so no copy is left behind.

A test should pin down that the literal values are unchanged. (int)StateEnum.Karnataka should equal 28 and (int)StateEnum.UTTRAKHAND should equal 36. For a location with each of those IDs, the refresh request should carry AsdID and the caption should be the ASD text. For any other ID, the request should carry BlockID and the caption should be the block text. Empty block and ASD names should still fall back to the district name with the district label.